An unfinished quest's reward must not be claimable. Today the check only confirms that the reward view is hidden, which does not prove that tapping the reward button does nothing. Tapping it must leave the player's coins unchanged and must not send a Quest_3 claim to the server. In the same way, a new guest's shop should ignore taps until the tutorial step asks for it.

The quest test opens the unfinished row and asserts only that `quest.m_rtCompleteMainBG` is inactive. A hidden panel is not the same as a refused input. A scripted tap or a player tap may still reach `OnButtonGetReward` and credit coins or send a claim. So I want the test to check the outcome, not the visibility. I record `UserManager.USER.coin` and the number of "Quest_3" entries in `game.Server.Answered` before the tap. Then I tap the reward button on the unfinished quest, run some frames, and require both values to be unchanged. I count entries instead of using `Contains` so the check stays valid even if "Quest_3" was answered earlier. I capture `coin` earlier and reuse it for the finished quest, where it must rise by `reward1_cnt` and the claim must appear.

I tap by the bare name "OnButtonGetReward" in both places instead of "UIQuest/OnButtonGetReward". That is probably the path the fixture resolves reliably. I still need to check how `GameFixture.Tap` matches names. The guard itself belongs in the game code: the reward handler should refuse unfinished quests. The shop should not open a `UIConstruction` before the tutorial step, and I extend the tutorial player script to pin that down.